Under Mono, the image columns in the file grids (the changed-marker and icon columns) show a red cross in every cell that has no image. On .NET those cells stay blank. Also, the two narrow columns are sized to one character's width, and that can end up smaller than the column's minimum width. Grids should look the same on both runtimes, so empty image cells should paint as nothing under Mono too.

Today each grid's cell-formatting handler turns an Icon value into a Bitmap, because Mono only paints Image values. A null value in an image column is passed through as it is. Mono then draws its error cross, while .NET draws nothing. The same two lines are repeated in several forms. I will move them into one helper on SharedGrid, ToImageCellValue, and call it from every handler. It converts Icons, and when the value is null and the column is a DataGridViewImageColumn it returns a blank image resource. The column type matters here, because text columns must keep their null so the usual formatting still applies. Resources.Blank probably needs to exist as a small transparent image, and I need to check that.

On a separate point, I'll make the width of colChanged and colIcon at least the column's MinimumWidth. If the computed width is below it, the assignment can probably throw or get clamped. Tests should confirm that a null value in an image column becomes a non-null image, that an Icon becomes a Bitmap, and that other values, including null in text columns, are returned unchanged.